In the scheduler code, a couple of accessors store a value in a local variable only to return it on the next line. This adds noise without adding meaning. These spots should return the value directly, with behaviour left exactly as it is, so the code reads more cleanly.

One method builds a ReportContent from reportNode. It passes the reportId, the Report node's InnerXml as it is, and the EmbeddedReport InnerXml run through HttpUtility.HtmlDecode. It puts the result in a variable r and then returns r. The ReportName getter does the same kind of thing: it reads xmlDoc.GetString("schedule/report_name") into reportNameNode and returns it. That local is also misleadingly named, because it holds a string and not a node. Neither temporary is used for anything else, so I am returning the expressions directly.

Nothing should change in behaviour. The null-conditional access, the decoding of only EmbeddedReport, the null return when there is no node, and the setter all stay as they are. The comment about the encoding stays too. This is a pure cleanup, so no new test is needed. Existing tests that read a report's content and its name should pass unchanged.